Several local variables in the report import code have names that hide what they hold. The one holding the organisation's base account number, the one holding the VPS committent id that is checked against the file's sender id, and the one holding the partner account type from field 5 are hard to read and easy to misread. Because of this, the parsing logic is harder to review and to change. Please give them names that say what they contain. The report output, the column names and the parsing results must not change at all.

Three local names in this class make the parsing code harder to follow than it needs to be. In the statement-import method, `ZaklCislookonta` holds the base account number. It is read either from the `ZaklCisloUctu` VPS parameter (on the FS5 and FS2 header branches) or from a fixed slice of the header line, `Substring(Length - 28, 10)`. It is then written into the `zaklCislUctu` column of each summary row and of the final one. The name is neither Czech nor English in any clear way, and it uses a different casing from the locals around it.

In the method that decides between SB and VPS data, `pereidSB` holds the `IdKomitenta` parameter read for the VPS module. When the file has more than two `;`-separated fields and the second field equals that value, `jsouData` becomes "VPS". The `SB` suffix in the name says the opposite of what the variable contains, so a reader can easily get the branch backwards. In the account-movement parsing, `prov` is the upper-cased field 5. The code uses it to choose the form of the partner account: "D" gives a trimmed account plus the bank code, "Z" gives a trimmed account alone, "I" gives the raw text, and any other value leaves it empty. `prov` gives no hint that this is an account type.

I am going to rename these to `zaklCisloUctu`, `idKomitentaVPS` and `typUctu`. They match the parameter names they are read from and the `cisloUctu` local next to them. All three are method locals, so the rename is local to their methods and cannot affect callers or other classes. I considered also changing the `zaklCislUctu` column key to match the variable. I won't: that key is a DataTable column that the report definition and any table schema probably depend on, so changing it would change output, and this work is meant to change nothing observable. For the same reason, every string literal stays exactly as it is, including "ZaklCisloUctu", "ZkratkaOrganizace", "IdKomitenta", "OO", "VPS" and "SB".

`komitentSB` in the SB/VPS method is also loosely named, since it can hold the VPS account when `jsouData` is "VPS". I leave it alone for now because it is probably used further down the method. Renaming it well needs a look at those uses first, and I prefer to keep this pass to the three names whose meaning is clear from the lines around them.

For edge cases, the rename must preserve every assignment path of the base account variable. That means its empty-string initial value when no header line is seen, both parameter-read branches, and the substring branch, so the final row still gets whatever value was last set. The nested `if` on `poleText.Length > 2` and the comparison against `poleText[1]` keep their exact form. All three `typUctu` checks must be updated together so no branch compares a stale name. The compiler will catch any missed reference, since the old names will no longer exist.

As for tests, behaviour should be identical, so the useful check is a regression one. Importing a sample FS5 or FS2 file and a sample with a numbered header line should produce the same `zaklCislUctu` and `zkrNazevOrg` values as before. A file whose second field matches the VPS committent id should still select VPS, and one that does not should select SB. Records with field 5 set to D, Z, I and some other value should give the same `cislouctu` strings as before, including the empty one.